The CollisionMesh custom marshaler, like its sibling marshalers, does not compile when it converts a managed wrapper to a native pointer. The wrappers assembly needs to build again, with managed-to-native marshaling behaving as before: null becomes a zero pointer and wrappers pass through.

MarshalManagedToNative in CustomMarshalerCollisionMesh casts the result of CollisionMesh.__ConvertToUnmanaged straight to IntPtr. That helper probably returns a raw global::CollisionMesh pointer, the same type MarshalNativeToManaged builds its wrapper from. C# only allows pointer-to-IntPtr conversions inside an unsafe context, and this method has none, so compilation fails here. The same issue appears in the other generated marshalers (Collectable, CollisionPlane, Collection, CollisionOps, CodeBlock and others), so I am fixing them all the same way.

I could mark the whole class unsafe or wrap the cast in an unsafe block. Instead I mark the method itself unsafe, because the neighbouring MarshalNativeToManaged already does exactly that, and that keeps the generated pattern uniform. The behaviour does not change: null still maps to IntPtr.Zero, and a non-ICollisionMesh object still throws InvalidCastException from the cast. A test should pin down that the project compiles, that null yields IntPtr.Zero, and that a wrapper round-trips through MarshalNativeToManaged as a non-owning CollisionMesh.